When worklist methods are listed for a sample with scanned elements, a free-text search such as "oven" should narrow the rows and still return the expected method, which can then be edited and saved. Today this case is untested, so a broken search could go unnoticed.

In ListsAndSavesWorklistMethods the second call to Methods/Get filters on Sample 3, passes scannedElements[0].Id=2 and sends an empty expression. It then expects exactly one row through Single(), edits its Comment, and saves it. Because expression is always empty here, the free-text path is never exercised when scanned elements are present. If the search were dropped or broke the query, this test would still pass.

I am changing only the query, setting expression=oven on that call, and keeping the Single() assertion and the edit-and-save steps as they are. The test then checks that a non-empty search combined with the sample filter and the scanned element still returns the one expected row, and that the row can still be edited and saved. The row's data probably contains "oven", given the "Dried for 4 h" comment context, but I still need to confirm this in the fixture or the server-side search. Otherwise Single() fails. The first call keeps its empty expression, so paging and the count of 2 are checked without a search.